In the random map script tests, the check that the enemy's infantry upgrade sets turn on at the right times is written out twice in the difficulty test: once for normal and once for legendary. Each copy has its own array of timer conditions and an identical loop. The duplication makes the test harder to read. It is also easy to let the copies drift apart when another difficulty needs the same check. I want the test to state each difficulty's expected upgrade times in one line, with the same assertions and the same coverage as now.

Today `EnemyBoostsFollowTheDifficulty` builds a local string array for normal times and another for legendary times. The normal times are Timer(480), Timer(900), Timer(1200) and Timer(1800); the legendary times are Timer(240), Timer(450), Timer(600) and Timer(900). After each array comes the same loop over levels 1 to 4. For each level it finds the trigger whose effect is "SetTechStatus(2, In_TechINF<level>, 2)" using `WithEffect` and asserts that its conditions are exactly the single timer for that level. The only thing that differs between the two copies is the script and the four strings.

I'll pull the loop into a private static helper in the test class. It takes the `RMScript` and the times as a params string array. Each call site then reads as the script followed by four timer strings, right after the other assertions for that difficulty. I'll add a short comment saying that upgrade set N goes active for player 2 at the Nth time, so the positional meaning of the arguments is clear. I'm not making it a data-driven theory. The normal and legendary blocks sit in one fact together with the other difficulty-specific checks, and splitting them out would scatter those checks.

The helper indexes times[level - 1] for levels 1 to 4, so it assumes exactly four arguments. Passing fewer would fail with an index error rather than a clear assertion message. I'll accept that, since every caller passes four. Passing more than four would be ignored silently, which is also acceptable for a private helper. It keeps player 2 and the In_TechINF name pattern fixed, which matches both existing uses.

No production code changes, and nothing else in the file needs touching. What the test pins down stays the same. For each difficulty, the trigger that sets In_TechINF1 through In_TechINF4 for player 2 has as its only condition the timer at that position. Normal uses the slower schedule and legendary the faster one. The elite block that follows can use the helper later if it needs the same check.